When an image with a non-zero rotation angle is processed, the full-resolution bitmap and its rotated copy are never released. The source file can stay locked and GDI memory builds up over many images. Both bitmaps should be released as soon as the rotated temp copy has been saved.

When RotationAngle is not 0, the code builds a System.Drawing.Bitmap straight from ImagePathFullRes and passes it to rotateImageAngel. It saves the returned bitmap to a temp path under FlowContext.FlowTempDirPath and points text2 at that copy. Neither bitmap is ever disposed. A Bitmap made from a file path keeps that file locked until disposal, and each one holds unmanaged GDI handles. Running this over many images can therefore hit out-of-memory errors or "file in use" failures on the original. The fix is to pull the source bitmap into its own variable and wrap it and the rotated result in nested using blocks. The save and the assignment to text2 stay inside those blocks.

One thing still needs a look: whether rotateImageAngel returns a new bitmap or rotates its argument in place and returns that same object. If it is the same object, it gets disposed twice, which Bitmap tolerates. After the blocks, only the temp path is used, so nothing later reads a disposed image. A test should rotate a file and then confirm the original can be opened for writing or deleted, and that the temp copy exists with the rotated dimensions.